The CommonMessage table loader reads each row into locals named `array` and `num`. These are vague names that don't match how other table loaders could be read, which makes the loaders harder to scan and keep consistent. Rename them to descriptive, uniform names across all table loaders. Behaviour must not change.

In CommonMessageTBL's load routine, each line from tableReader.ReadLine comes back in a string array called `array`. A counter `num` then steps through the columns. That fills TID, titleStringTID, descStringTID and moveSceneTID in order, using int.Parse on each. The logic is fine. The names are the problem: `array` says nothing about what it holds, and `num` hides that it is a column cursor. ItemKindTBL, TeamGroupTBL, ShopTagTBL and other loaders follow the same pattern, so I'll rename in all of them to keep them uniform rather than fixing only this one.

I'm renaming the row to `elements` and the cursor to `i`, and leaving the logic untouched. I'm not switching to named column indices or a shared parsing helper, because that goes past a naming cleanup and would risk changing the column order. Nothing beyond the declaration, the loop condition and the loop body refers to these locals, so there's nothing else to update here. A test only needs to confirm that loading a table gives the same data as before, with each field still mapped to the same column.